The two grid-spacing accessors in the GRIB reader return each other's values: the one that should give the spacing along one axis reports the other axis's increment. On grids where Dx and Dy differ, callers get the wrong step. Each accessor should report its own axis, for both GRIB1 and GRIB2 input.

Each accessor checks `Grib2Input` and otherwise falls back to `Grib1Input`. It reads `GetRecord(0).GDS` and returns either `Dx` or `Dy`, casting to float in the GRIB1 branch. The first accessor returns `Dx` and the second returns `Dy`, but the roles are probably crossed relative to what each method stands for. That is why spacings come out swapped. It goes unnoticed on square grids, where both values are equal. The simplest fix is to swap the field each method reads, in both the GRIB2 and the GRIB1 branch, so the two formats stay consistent. Renaming the methods instead would break callers that already rely on the names.

Callers that compensated for the swap would now be wrong, so their uses still need a look. A separate cleanup elsewhere drops a leftover `GLWorldView` using. A test should load a file with unequal Dx and Dy, in both GRIB1 and GRIB2, and assert each accessor returns the matching GDS field from record 0.